The cached holiday/time-entry service still carries a cache using and an ITellaLinConnection alias it probably no longer needs now that the surrounding projects are being reorganised. I want them gone so the file builds cleanly and its dependencies stay honest, with unchanged behaviour.

The service in TellaLin.Business.CachedServices imports PrilaVia.Utils.Cache and aliases ITellaLinConnection to the type under TellaLin.Module.Infrastructure.DatabaseProvider. Related files are shedding the same kind of stale imports (the Facade, ClockingPatterns and Log namespaces, a UserEvents alias), so these two are probably just as unused here. I still need to confirm that no cache type or connection parameter in this file depends on them. If a signature still names ITellaLinConnection, dropping the alias could change which type it resolves to or break the build. The compiler will show whether either import was still needed.

While I'm in the file, I'll look at the lambda that clones each TimeEntryStub with ObjectHelper.ForceClone<TimeEntryStub, ITimeEntry> and then sets UserId from the search. I'll declare the clone as ITimeEntry instead of var. That makes the element type of the returned list explicit and ties the UserId assignment to the interface. If ForceClone already returns its target type, behaviour stays the same. A test should check that each returned entry is a separate copy with UserId equal to search.UserId.